Building the disk views in the dashboard view model produces compiler warnings and reads awkwardly. Empty collections are created and then immediately replaced, and a cast in the event log call adds nothing. Please tidy this up so the code says what it does and the warnings go away. How the disk and SMART lists are built and shown must not change.

When the disk views refresh, the method first builds an empty ObservableCollection of DiskInfo. It then fetches service.GetDisksInfo(), sorts the result by DiskPosition and reassigns the variable to a new collection wrapping that sorted list. The SMART collection follows the same pattern: it starts empty and is replaced with a collection from service.GetDisksSmartInfo(). The first allocations are dead stores. I'll declare each collection once, at the point where its real contents exist. The sort stays before the wrap, so the order is unchanged. The comment about handing bound views a complete list only at the end still holds, because nothing is assigned to the bound properties any earlier.

In the catch block, the (short)0 passed as the category to EventLog.WriteEntry is redundant, since the literal 0 already converts implicitly. A plain 0 should be fine, but I'll confirm that overload resolution still picks the same five-argument overload. The other files carry the same kind of cleanup, such as unused locals and dead initial assignments. A test should only pin down that the disk collection stays ordered by DiskPosition and that the SMART entries match what the service returns.